In the memory game, letters for the cards are always drawn only from the enabled letters. If a level asks for more letters than are enabled, the game cannot fill the board properly. When too few letters are enabled, it should fall back to drawing letters at random so the level still works.

Right now the letter half of the memory cards comes from ContentState.GetRandomLetters, called with lRandomHalf (half of lPairs) and BuildMode.Enabled. That limits the pool to letters the user has enabled. At higher levels lPairs grows, and with only a few letters enabled the pool is probably smaller than lRandomHalf. The selection then comes back short and the pairs cannot be built.

I want to keep preferring enabled letters and switch to BuildMode.Random only when the enabled set is too small. The check goes through HasEnoughLetters(Level), which probably already exists in this view for a similar purpose. I still need to confirm that it compares against the same count used here. I am choosing between the two modes rather than topping up enabled letters with random ones, because that keeps the change to one call. A test should cover a level whose letter need exceeds the number of enabled letters and check that it gets a full set, and also check that enabled-only selection still happens when there are enough.